The serial link's resend loses work in two ways. A data frame from the peer cancels the pending retransmit of our unacknowledged frame. When ten frames are outstanding, a new export silently overwrites one that has not been acknowledged. Either way, frames can be lost. Both should be fixed.

Right now Import calls Timer.Stop() at the very top, before it looks at buff[1]. So any incoming frame stops the resend timer, including an ordinary data frame from the other side. If our frame is still waiting for an ACK and the peer happens to send data first, the timer stops and the frame is never resent. I'll move the stop inside the ACK branch, so only an ACK cancels the resend. Whether the data path restarts the timer itself still needs a look.

Export writes into CommFifo[Head] without checking whether the ring has space. When WaitForAck is true and Head equals Tail, the ring is full of unacknowledged frames, and writing there clobbers the oldest one. I'll return early in that case and drop the new frame rather than lose one already queued. Blocking or growing the buffer would change how callers behave, so I'm not doing that. Callers might need to learn about the drop, which is worth checking. Tests should cover two things. A data frame arriving mid-wait must not stop the retransmit. With ten frames outstanding, an eleventh export must leave the queued slots and Head unchanged.